The Game21 round-record detail view no longer builds against the shared framework. The framework renamed its methods for event subscription, localized text lookup, network requests, game-id formatting and currency formatting, and it changed the type of the orientation state that the whirl component passes to listeners. Other games are already moving to the new names. This view still calls the old ones, so the project fails to compile. The view should build again and behave exactly as before: same titles, win labels, game ids, coin amounts, and the same detail request and listener handling.

The record view does a few things through framework calls. In both of its set-up paths for horizontal and vertical data, it registers OnSingleGameToggle on GlobalEventNotify for RoomHistoryDetailResEvent. It then builds a CS_SUBS_QUERY_ROOM_HISTROY_DETAIL request, serializes it with JsonUtility, and sends it. On destroy it unregisters the listener, guarded by GetInstanceWithoutCreate so teardown never creates the notifier again. It fills free-game and base-game rows with localized titles from LocManager. It formats record.gi for the game-id labels and record.we / 100 as a coin amount. It also reacts to reposition callbacks from UIWhirlScp by scheduling a content resize two frames later.

Each of those calls uses a name the framework no longer has. That includes Add and Remove on GlobalEventNotify, GetLocalizedText, NetworkManager.GetInstance().RequestJson, CommonUtils.AddDashForIDString, CurrencyFormat.PublicStr, and the UIWhirlScp.State parameter type. The sibling files show the target forms. Those are RemoveEventListener, GetText on LocManager, and LMNetManager for sending. For adding the listener, the orientation state, and the id and currency helpers, the replacements I'm moving to are AddEventListener, UIWhirlScp.WindowsMode, StringHelper.ParseGRID and mp.bds. The short name mp is unclear, so I'll confirm that it is the currency formatter before relying on it.

I'll do a direct call-site swap rather than add a local adapter that keeps the old names. A shim would hide the migration and drift from the other games, which call the new API directly. The changes are one-to-one, and the arguments stay as they are: same event id and handler, same JSON string and false flag, same localization keys, same format arguments. That keeps the behavior identical and the review easy.

A few details need care. Subscription and removal must move together in every path. If one setup path still used an old name, or the destroy path were missed, the handler could go unregistered or stay registered after the view is gone. Both destroy handlers keep their GetInstanceWithoutCreate guard. insOnReposition and OnReposition must take WindowsMode exactly, or they will not match the delegate they are handed to. The win value is still record.we / 100 before formatting, so with integer fields any fraction is dropped, as the existing comment says. The call sites leave that untouched. The free-game title template still gets i + 1 and ginfos.Length. The KEY_GAME21_RECORD_BOTTXT_2 template still gets freeGameCountTotal and freeGameOverride.

Some things outside these call sites still need a look. ParseGRID should add the same dashes to the id that AddDashForIDString did. The new currency formatter should produce the same text PublicStr did. If either differs, the labels change even though the code compiles. I also want to check that LMNetManager.SendRequest treats its boolean the same way RequestJson did. The other game modules in the project are being moved in the same pass. I'll search for any remaining old names in this namespace so the build is clean.

A test should first confirm the project compiles. Then it should open a record for a winning round and a losing round in both orientations. It should check that the detail request is sent and the response fills the rows. Free-game rows should read like "2 of 5" from the title template, and the game id and coin strings should match what was shown before. Closing and reopening the view should not produce duplicate rows, which would point to a leaked listener. Rotating the device should still resize the content after the two-frame delay.